Several scripts in the game, including the pancake minigame, wrap conditions, case labels and string literals in parentheses that serve no purpose. This clutter makes the logic harder to read and review. The redundant parentheses should go, and behaviour must stay exactly the same.

In the pancake script, the lose check and the reload check both test `dropblin.active == false || StolBlinCollider.active == false`, and each wraps that whole condition in a second, pointless pair of parentheses inside the `if`. The touch-drag check also puts `hit.transform.gameObject` in parentheses before comparing it with `GameObject.FindWithTag("blin")`. None of these change how the expression is grouped. Member access binds tighter than `==`, and the doubled parens enclose the full condition anyway. So I can drop them without any change to evaluation or short-circuiting.

I'll apply the same cleanup in the language text helper, where the `case` labels are parenthesised, and in the eclair script, where string literals are parenthesised. I'm leaving the deprecated `.active` usage and the repeated `FindWithTag` lookup alone, because this is a readability pass only. Since nothing changes at runtime, there's nothing new for a test to cover. The code should compile cleanly, and losing a round should still show the lose panel and reload the scene as it does now.